In the rockroad road-segment script, the flag that records a water-spray hit on a segment is named `test`. It reads like a leftover debug variable and hides what it controls. Give it a name that says what it is for, with gameplay unchanged.

Today, when spraying is on and something enters the segment, the entry handler sets `test` to true and bumps `PlayUI.count`. Then `waterspray()` checks `test && !chk`. If that holds, it raises the segment by 0.3, sets `chk` so the lift happens only once, and clears `test`. So the flag is really "water has been applied, lift pending". I will rename it to `water_bool` so it sits next to the spray logic it belongs to. I am not reworking the flow, for example by folding it into `chk`, because that would change behaviour the level targets depend on.

The field declaration has to change with these uses. I still need to check the project for other references, and for any serialized value if the field is public. Its default is probably false, so nothing should be lost. Tests should pin the unchanged behaviour:
- A sprayed segment rises once by 0.3.
- The count still goes up on every entry while spraying.
- Level 3 still completes once the count reaches 33.